The end-of-level friendly code calls spawn and parenting helpers with bare numbers: 101 for the particle parent folder, and 100 and 5 for the projectile type and kind. Readers can't tell what these numbers mean, and they break silently if IDs are renumbered. These calls should use named identifiers for those values, with behaviour unchanged.

In clEndFriendly, mFireParticle parents the new particle object with mGetParentFolder(101). The firing routine calls mCreateProjectile(100, 5, ...) whenever pTriggerTime reaches 0.1f. Nothing near the call sites says what 101, 100 or 5 stand for. The same pattern turns up elsewhere: clEndEnemy has its own mGetParentFolder(101), and the friendly and enemy classes pass 7 and 8 to mCreateAsset. So the fix is project-wide, not local. I'll use clPlayfield.enParent.Particles for the folder, and clGameDefs.cGAME_ELEMENT_PROJECTILE with clProjectileDefs.cPROJECTILE_F for the projectile. Those names need to exist with those exact values before this compiles.

A local const in this class would be quicker. But the values are shared across files, so a local copy would drift from the others. An enum member for the folder also means mGetParentFolder has to accept the enum, or the call needs a cast, and I still need to check which. Nothing else in the logic changes. A test should check that the muzzle-flash particle still lands under the particles folder and that the projectile spawned is the same type and kind as before.